When a predefined action is loaded into the history, its reminders are not brought along with it. Both the predefined action's reminder list and its per-user reminder assignments should come with it. Otherwise users lose reminders that were already configured on the predefined action.

The history service has a routine that loads a predefined action and its linked actions onto an IActuacion. I need to add a step that fills actuacion.Recordatorios and actuacion.UsuariosRecordatorios from the predefined's code. ServicioRecordatorios already exposes what I need. BuscarListaRecordatoriosDeActuacion takes the Predefinida origin and returns the reminder list. obtenerRecordatorioUsuarioActuaci returns the actuoperadores rows, and crearRecordatorio turns each row into a segtrab entry.

I am putting this in a small private helper that takes an esExpediente flag, so it can be called for both the main action and its linked ones. For an expediente the fourth argument is 0, and otherwise it is null. Operator rows with no CodSubUsu are skipped. I always start UsuariosRecordatorios as a fresh list so it is never null. Codoperador and itipo are cast to int, which probably assumes both are set on every row; I should check that. The reminder date is actuacion.dfechaact, so that date has to be set before the helper runs. A test should load a predefined that has reminders and user rows, one row without CodSubUsu, and check both collections.